When a trap encounter in the adventure scene fires its delayed callback with no trap data or no affected squad members, the code still tries to show the trap on the first unit and fails. That run breaks. The encounter should instead finish cleanly and move on to the normal key-check and claim flow.

Inside the delayed callback, which runs at a quarter of the trap explosion particle duration, QuestEncounterUI calls SceneAdventures.self.ShowTrap with si, with the squad unit found by AdventureSquadUnit.FindByUnitID(bs[0].Entity.UnitID), and with a position just in front of trans. Nothing checks si or bs first. If bs is null or empty, indexing bs[0] throws. The callback then never returns false, and the rest of the encounter flow probably stalls.

I'll guard the call so ShowTrap only runs when si is non-null and bs has at least one entry. Otherwise I'll call SceneAdventures.self.CheckKeyAndClaim so the encounter still resolves. Skipping silently would probably leave the player stuck. I'm leaving the tutorial tooltip branch and the return value alone. I'm not guarding a null result from FindByUnitID here; that still needs a look. A test should cover a trap with an empty bs and one with a null si, and in both cases CheckKeyAndClaim should be reached with no exception.